When a league match is reopened partway through and the last event in its view is a wicket, the screen does not come up right. The team score updates, but the overs in the header and the bowler's figures stay stale until a later ball arrives. Also, if the server answers quickly, the first live ball can be handled before the play area has appeared, and errors are logged. The screen should open with the wicket's full figures already shown. Live play should start cleanly once the play area is visible, and the match should run to its result and back to the main scene with no errors logged.

When the match client replays a view's past events, `renderEvent` is called with `to_be_simulated` false. For a past wicket, that branch only calls `setScoreLeague`. So the team score reflects the wicket, but nothing refreshes the league header's overs or the bowler card. A past run probably already shows its figures at once, so a wicket left stale is an inconsistency. I want the wicket branch to call `updateLeagueHeader` and `renderBowlerCardLeague` with the current match data, just as the other paths do. I will leave the batsman cards alone, because the striker is out and they should wait for the new batsman's event.

The second problem is timing. After replaying the view's events, the client loop immediately starts asking `getNextEvent` for the following event. The panel only shows its play area about 0.7 s after it starts (in `waitForPlayArea`). If the reply is fast and the next event is a ball to bowl, it reaches a play area that is not active yet, and that is where the logged errors come from. I could make the UI buffer balls until the play area is ready. But the simpler fix is in the client, which owns the sequencing: before the live loop, wait until the controller's play area is active in the hierarchy. The wait should also end if the controller has been destroyed, so that leaving the scene does not hang the coroutine. Any reply then lands on a later frame, after the play area's Start has run.

The existing test resumes at the first ball of the chase, which covers neither case, so I am reshaping it. The view will hold the first five events, ending on a wicket. The first innings will be started with 4 runs, 1 wicket and 2 balls. The test then checks that the screen opens on "4-1", "0.2 OVERS" in the header and "4/1 (0.2)" on the bowler card, with the toss panel hidden. It also checks that the first request after the view is `getNextEvent/104`.

To provoke the race on purpose, I will set the next event's duration to 0 so the new batsman comes in at once. I will also pre-register replies for 104 and 105, and run the host with 0.001 s frames, so the second event would arrive well inside the 0.7 s window. The test then waits until the innings' `total_balls` reaches 3 and asserts that the play area is shown at that point. That pins down that the live ball waited for it.

After that, `playLeagueMatch` drives the rest of the match from event 7. I then press the victory/loss panel's Button and wait for the active scene to become MainScene. That covers the whole path from the panel's start through the result popup and Continue.

To make "no errors" a real assertion, the test will swap `Console.Error` for a `StringWriter` just before opening the scene, and assert the captured text is empty at the end. Restoring the original writer has to happen in the `finally` as well as before the assertion. Otherwise a failure partway through would leave every later test writing errors into a dead buffer. The generous 30000-step limits give the short-frame runs enough iterations to cover the real time involved.